Tidy up two small blemishes in the server's request handling. The protocol comment for the "Begin" command misspells Rijndael, and the segment-offset computation in the file-read path carries a redundant cast. Both hurt readability, and neither should change behaviour.

The comment above the "Begin" handler documents the reply format. It spells the session cipher as "Rinjdael", which makes the comment harder to search and looks careless in a place people read to learn the wire format. I'll correct it to "Rijndael" and leave the rest of the comment alone.

In the segment-read code, lOffset is computed by casting 65536 to double before multiplying it by double.Parse(strParts[3]). The result is then cast to long. Because double.Parse already yields a double, the int literal is promoted anyway, so the explicit cast adds nothing. Dropping it gives the same value for every input, including fractional segment numbers and parse failures, which throw as before. The later check against fi.Length and its error message stay as they are. Nothing depends on the comment line, and the fi.Length check that reads lOffset sees the same value as before. A test would only need to confirm that offsets for a few segment strings match the old results.